Saving a web source connection stores the wrong data. The saved entry does not carry the connection's own id and title, the timeline is not named after the title the user entered, and when the URL is missing the warning shows the "test connection successful" text. Saved connections should keep their id and title, the timeline should use that title, and a missing URL should produce a "URL required" warning.

Right now the save path creates the timeline with `form.TimelineName` and builds `WebSourceConnection` from `DeviceId`, `id` and `timelineKey`. That puts the device id where the connection id belongs and the connection id where the title belongs, so the stored entry is keyed and labelled wrongly. I'll build it from `id`, `form.Title` and `timelineKey`, and pass `form.Title` to `CreateTimelineAsync` so the timeline and the connection share one name. I still need to check whether `TimelineName` is used anywhere else or can go. The timeline key rule stays as it is: an existing connection keeps its key, and a new one gets a fresh Guid-based key.

`updater.SaveWebSourceConnection(id, connection)` goes through an extension that applies `connection with { Id = id }` before `SetWebSourceConnection`, so the stored id is always the route id. The missing-URL branch currently builds its warning from `webSource.testConnectionSuccessful`. It should use `webSource.urlRequired`, and I need to confirm that key exists in the translations. Tests should check that a new save stores the route id and the form's title, that the timeline is created with the title, and that an empty URL gives the url-required warning text.